Chat windows keep receiving IRC events after they have been closed or disposed, because nothing ever detaches them from the shared event source. This wastes work and can make handlers run against a dead window. Also, when a nick error sends the user back to the login flow and they cancel it, the program keeps running with no window left, and the waiting dialog stays on screen after a cancelled or closed login. A window that is gone should stop getting events, and a cancelled login with no room windows open should end the application cleanly.

Today each chat form subscribes a set of handlers to ChatManager.Instance.IRCEvents when it registers for events: list, names, join, part, topic, whois, public and private messages and notices, nick changes, quit, ison, nick errors and general errors. Nothing ever removes them. The event source is a singleton, so it holds a reference to every form that ever existed. Once a form is disposed, the handlers still fire for it, keep it alive, and may try to update controls that no longer exist.

The cleanup has to happen wherever a window is torn down, and there are two such routes. Closing the window normally ends up in Dispose(bool). NickErrorHandler doesn't close the form at all. It removes the form from sOpenForms, invokes LoginChatHandler, and then calls Dispose() directly. Putting the unsubscription in a Closed handler would miss that second route. Putting it inside Dispose(bool), in the disposing branch next to the components cleanup, covers both. I'll write an UnRegisterToEvents method that mirrors the registration one-to-one, using -= with newly created delegates. C# delegate removal compares target and method, so a fresh delegate matches the one subscribed earlier. OnPublicNotice and OnPrivateNotice are subscribed with the PublicHandler and PrivateHandler overloads, so the removal must name the same overloads and delegate types. If a removal doesn't match, it fails silently, which is why the two lists have to stay in step.

NickErrorHandler has a second gap. The form is already out of sOpenForms when LoginChatHandler runs. If the user cancels that login and no other room window exists, nothing is left to close, and the application lingers with no UI. After Dispose I'll check sOpenForms.Count < 1 and call EndApplicationCleanUp in that case. If the login succeeds, LoginChatHandler probably opens a new form that adds itself to sOpenForms, so the count check leaves the program running. I still need to confirm that new forms really register in sOpenForms before this check runs. The comment above the Invoke should also say that a cancelled login with no windows ends the program.

In the login flow, the branch where the login form was cancelled or closed returns false but never closes waitForm, so the waiting dialog stays up. Closing it before returning false fixes that. Other callers and other files may need matching adjustments, but the form-side fixes are the ones above.

Tests should check four things. After a form is closed, raising each IRC event does not reach the disposed form. A form disposed through the nick-error path is detached in the same way. Cancelling the re-login after a nick error ends the application when it was the only window, and does not end it when another room window is open. Cancelling or closing the login form leaves no waiting dialog on screen.